The cached scene-root lookups return null whenever the root is inactive. Scene3D.quanjing hides WorldRoot before SceneEntity is first looked up, so SceneEntity is never found. These lookups should resolve objects below a root even while that root is hidden, so callers get the real object.

The helper caches each root on first use by calling GameObject.Find(path). That call only sees active objects. When Scene3D.quanjing deactivates WorldRoot before anything asks for SceneEntity, the lookup fails, and everything downstream gets null. The fix is to walk from a known root with Transform.Find, because Transform.Find does reach inactive children. For paths starting with "UIRoot/" I start from UIRootObject. For any other path that contains a slash I start from MainRootObj, probably the WorldRoot. I then look up the rest of the path after the first slash.

There are edge cases. A path without a slash has no root to start from, so it uses GameObject.Find as before. If the root is null or the child is missing, I also fall back to GameObject.Find, so paths outside these roots behave as they do now. I still need to check that MainRootObj itself doesn't resolve through this same helper with a slash in its path, since that would recurse. A test should hide WorldRoot first and then confirm SceneRoot still finds SceneEntity and its children, such as men/zhandian-2.